ModelLoader's SetAnimation still looks for the older MFAModelRender component, while models are moving to MARender for playback. Objects that carry MARender are therefore reported as missing a renderer and never get their looping clip set. SetAnimation should drive MARender instead.

Today SetAnimation fetches MFAModelRender from the object. If the component is present and enabled, it resets the lost time, sets the clip, turns looping on and sets speedScale to 1.0f. If the component is absent, it logs an error naming MFAModelRender. For an object that only carries MARender, that branch fails and the animation is never applied. I am switching the lookup to MARender and using its SpeedScale property, which is capitalised, unlike the old field. SetLostTime, SetClip and IsLoop are called the same way on it, so nothing else in this path needs rewriting. The error text also has to name MARender, or the log will point at the wrong component.

The same swap is needed in CharacterManager's animation path and in UI_ModelManager, so all three agree on the component. The disabled branch of SetAnimation still needs a look to confirm it makes sense for MARender. A test should check that an object with an enabled MARender ends up with the clip set, looping on and SpeedScale at 1, and that an object without MARender logs the error.